Many source files in the StandardDomain model carry using directives for namespaces they never reference. These add compiler and IDE noise, blur which namespaces a file really depends on, and make later refactoring harder. Unused directives should go, with no change in behavior.

This file imports GeneratorRuntimeSupport, DataObjectManagement.StarfishDictionaryIO and Toolkit.Management. As far as I can tell nothing in its body uses a type from them, so they are leftovers. Removing them affects only name resolution. The one risk is an extension method or a type that only one of these namespaces provides. I still need to confirm that by building rather than trusting the IDE's greying-out, since generated or partial code can hide uses. The other usings stay as they are, including DataObjectManagement, Query, Query.Impl and DictionaryCache.

I am doing the same sweep across the sibling files instead of turning off the warning project-wide, because per-file cleanup keeps the dependency picture honest. Where a file actually relies on JetBrains.Annotations attributes, I add that using rather than drop it. There is nothing behavioral to test. A clean build with no new errors, and ideally no unused-using warnings left, is the check.